The data-access classes, dClearingBanks among them, still wrap their exceptions with the VSTLError helper. The project's error handling is moving to the LANVOVEX-named helper, LANVOVEXError, and data-access errors should be wrapped and reported through it the same way as everywhere else. Each method should go on passing its own name and the module name, and classes that pass the extra boolean flag should keep passing it. Nothing about queries, return values or control flow should change; only the helper that builds the thrown exception should be different.

Every public method in dClearingBanks follows the same pattern. GetRecord, InsertUpdateRecord, GetList, GetAgentList, CheckDuplicate, GetBanksListByCityCode, GetRecordByCity_BankCode and getSelfClgBankCode each do their data work inside a Try block. The Catch does Throw VSTLError(ex, "<MethodName>", gModuleName). So the thrown exception is whatever VSTLError builds from the original exception, the method name and the module name. The task is to send all of these through LANVOVEXError instead, as part of a wider switch to that helper.

The simplest and least risky approach is a direct rename at each call site, with the arguments left exactly as they are. This file calls the helper with three arguments and no trailing boolean. Sibling classes such as dSecurityNature, dMHCFDTDS and dREPORate pass True as a fourth argument, while dClearingBranches uses three like this file. I keep each file's argument list as it stands and don't normalise the flag, because that would change behaviour the helper apparently controls. I also don't refactor the repeated Catch blocks into a shared wrapper; that would go beyond a rename.

Before I start, I need to confirm that LANVOVEXError exists in the shared error module. It has to accept the three-argument form used here, which probably means an optional fourth parameter like VSTLError has, and it has to return an exception so that Throw still compiles. The same swap has to happen in every other data class that calls VSTLError. I should also search the whole project for remaining VSTLError references, and decide whether the old helper is removed or left in place. Method-name strings stay the same, including the odd ones elsewhere: dMHCFDTDS's GetListForEdit reports "GetList", and its CheckDuplicatePattern reports "CheckDuplicate". Fixing those is out of scope.

For tests, I should force a failure in one of these methods, for example by passing a bad city code or making the connection unavailable. The test should check that the thrown exception is what LANVOVEXError produces, that the inner exception is preserved, and that the method name and gModuleName are carried through. Normal successful paths should return the same tables as before.